The advanced-settings form code carries clutter that makes it harder to read and maintain. Register-building code casts values that are already bytes. The "select all" checkbox's mouse-up handler is still named `checkBox1_MouseUp` even though the control is `checkBoxAll`. Several methods store a value in a throwaway local only to use it once on the next line. Please tidy this up across the affected forms so the code says what it means. Register values, file loading, checkbox behaviour and key handling must all work exactly as they do now.

Right now the register list is built partly by calling `BitConverter.GetBytes` on several settings and pushing the high and low bytes as separate entries. Each push is written `(byte)tempByte[1]` or `(byte)tempByte[0]`. `tempByte` is already a `byte[]`, so the cast does nothing. It also suggests a narrowing is happening when none is, which is misleading next to the shifted values like `m_byRegARed << 7`. Dropping the cast leaves the same byte going into `m_listRegValue`. That list is probably a `List<byte>`, and if so nothing about overload resolution changes. The register numbers, names and high/low ordering stay exactly as they are.

The checkbox handler is the one change that crosses files. The method is named `checkBox1_MouseUp`, a leftover default name, while the control it serves is `checkBoxAll`. Renaming the method alone would break the build, because the designer wires it up with `this.checkBoxAll.MouseUp += new MouseEventHandler(this.checkBox1_MouseUp)`. So the designer file in this namespace has to be updated in step. The VCS form has the same pattern in both its code and its designer, so I'll rename it there too and keep the two forms consistent. The handler body stays the same. It still runs on MouseUp, after Checked has toggled, and walks `listViewReg.Items`. I need to confirm nothing else refers to the old name, for example a second control sharing the handler.

The rest are single-use locals that I'll inline:
- In the gamma-file and manual-gray-table load handlers, `filepath` only carries `openFileDialog.FileName` into `LoadGammaFile` and `LoadManualGrayTable`.
- In the bit-depth handler, `a` holds `Convert.ToInt32(Math.Pow(2, 16 - SelectedIndex) - 1)` before it is assigned to `numend.Value`. The int still converts implicitly to decimal, so the assignment works the same.
- In the file reader, `mytext` just returns the result of the split on comma, CR and LF with `RemoveEmptyEntries`.
- In `ProcessDialogKey`, `keyCode` is a plain copy of `keyData` that is then switched on.

In each case the expression is evaluated once, in the same order, so inlining changes nothing observable. In the reader, returning from inside the `try` still runs the `finally` that closes `m_reader`.

I considered keeping the locals for readability. The names they carry add nothing beyond the expressions themselves, so I'll drop them. Other forms get similar treatment where I'm already touching them. That covers the save-file and form-closing paths in the VCS form and the `BeginInvoke(new UpdateGrid(...))` calls. It also covers renaming `num`/`num2` to row and column counts, and `nICNumPerGroup` to a pad count, since that local shadowed the meaning of the `m_nICNumPerGroup` array. In one grid form the `(int)` cast on `m_nScanNumMultiplier` also goes, along with the comment claiming it truncates a fraction. I should check that field's type to be sure the cast really was a no-op there.

Edge cases are thin because the behaviour should be the same. The points worth a second look:
- The high/low split for values that exceed 16 bits after the shift. Only bytes 0 and 1 were ever taken, and that stays so.
- The empty-file case of the reader, which still yields an empty array.
- `SelectedIndex` being −1 in the bit-depth handler. That path is untouched and the computed value stays the same.

A test should pin down that the register list for a known `m_cScanAdvancedData` holds the same numbers, names and byte values as before, especially entries 0x28–0x33 and 0x4D–0x52. It should also check that clicking the select-all box still checks or unchecks every row, and that loading a gamma file and a gray table still refreshes the tables. Key handling for `Keys.D` should still update `My_PassCount` the same way.